In phase 1, the final boss's rasengan skill drops one rasengan as it sweeps along the ceiling. It should also carry a second rasengan under itself through the whole sweep. The boss lets go of that held rasengan when the sweep ends or when it is hurt, and once released it homes on the hero. Without it the skill is thinner than designed, because nothing threatens the hero from directly below the boss during the move. The boss also needs a "RasenganV2" create logic that its FSM can call.

Today the boss prefab's create-logic list has the first entry plus "Ice", "Rasengan" and "IceSeeds". The rasengan states hop to the aim point, drop a BulletRasengan through the "Rasengan" create logic, and slide toward the hero's side. There is nothing the boss can hold. A held projectile needs the grab pair: an ActorComponentGrabSubject on the boss that names which create logic spawns the object, and an ActorComponentGrabObject on the bullet. The spawn happens in RasenganHop, after its wait, through ActionDoSpawnGrabObject.

I'll add a builder next to BuildBulletRasengan. It takes the boss GameObject because it has to change the boss too. It adds a filled grab subject with CreateLogicName "RasenganV2" and moves the "GrabSocket" child to (0, -1.5, 0) so the ball hangs below the boss. It then builds a WbBullet "BulletRasenganV2" with damage argument 800 and gives it an 8-second DefaultMaxLifeTime, so a released ball that never reaches the hero still disappears. It adds ActorComponentGrabObject and BulletRasenganV2, spins the model with SimpleRotate, and wraps everything in SpellLogic. I could reuse BuildBulletRasengan, but the held ball behaves differently (it is grabbed, then homes), so it gets its own component. OffSfx gets an empty Wwise event for now, which probably keeps it from being null.

The wiring goes in the prefab setup, where FinalBossHeldRasengan(go) becomes the "RasenganV2" wrapper. The FSM doc comment needs updating as well. The release on RasenganStop or on damage still needs a look. A test should check that the ball is spawned at the socket offset, that it stays attached during the sweep, that it detaches at the sweep's end or when the boss is hit, and that it expires after 8 seconds.